The sale test fixture seeds stores, style prices and vouchers but no payment way. Upcoming tests drive the common sale form (open a bill, scan SKUs, change quantities, delete lines, recall held bills), and they need at least one active cash payment way present to behave like a real store.

Right now the fixture fills tc_styleprice for S001 and defines the fifty-yuan voucher batch, but leaves tc_payway empty. The new tests open MainFormCommon, call NewBillOperate and then scan ST100101M and ST100204S. That form probably reads the payment-way table while it sets up a bill or a line. With no row there, it could show a message box or misbehave before the line-picking assertions ever run. The Reply helper automatically answers message boxes with Yes, so it could hide such a prompt, but that would leave the tests running against data no real store has. Seeding the data is the honest fix.

I will insert one row: payway "1", describ 现金, abolished 0, so it counts as active. It goes right after the style prices and before the voucher batch. Nothing else in the fixture has to change. The tests themselves then cover the real points. opModQty must change only the row at grid.CurrentRowIndex, to 3, and leave the other line at 1. opDeleteRow must remove only the picked line. A held gift line must come back still marked as a gift.